The chart plots call ChartUtil.aP when they check an item label position, and ChartUtil.a when they derive a date format. Those names say nothing about what the helpers do. The chart utilities should be split into meaningfully named pieces so that plot code is readable and callers point at the right helper class.

Today setItemLabelPosition in this plot calls ChartUtil.aP to validate its argument before storing it, and the date formatting path calls ChartUtil.a(dateFormat, fp) to get the format it uses for values. ChartUtil is now being rewritten as a small static class. It holds a position check that rejects values outside StandardPlot.ITEM_LABEL_POSITION_OUTSIDE_OF_MAX through ITEM_LABEL_POSITION_BASE, an alignment check, and a paint-to-colour helper. The date-format helper and getMsg move to ChartAxisUtil. So this file has to follow both moves: the position check becomes ChartUtil.CheckItemLabelPosition, and the format call goes to ChartAxisUtil.a.

I am leaving the date-format helper's name alone for now. Renaming it would ripple further than this step needs. Sibling plots need the same edits, both for the position check and for the getMsg calls on the no-data message, group separator and scatter/bubble titles. A test should pin down three things. Both range ends are accepted. A value just outside either end throws IllegalArgumentException. A rejected value leaves itemLabelPosition unchanged, since the check runs before the assignment.